The Select Node command does nothing when invoked, so picking a node in the explorer never selects it in the scene. It should select the current node's scene object through the project's own managed scene services. It should no longer go through the MaxExplorerBindings undo wrapper.

Right now the factory builds the command as UpdateDisablingCommand around MaxExplorerBindings.UndoableCommand around IterativeCommand around SelectNodeCommand. SelectNodeCommand only carries its name and has no Execute of its own, so the scene is never touched. I'm moving the explorer onto ManagedServices. I'll import it and use its UndoableCommand. I keep the same nesting because the comment says the order decides which wrapper sees the command first.

For Execute, I take the data node from mCurrentNode. If it isn't null, I call Scene.Current.Select on its Record. A traversal node whose scene node has disappeared then does nothing instead of dereferencing null. I also have to check how mCurrentNode gets set by the iterative wrapper. A test should run the wrapped command through the host sequence, which sets Explorer, checks IsValid and then calls Execute. It should confirm the scene selection changes, and that a node whose scene node is gone is skipped.